There is no end-to-end test showing that bleeding hurts the player over time, and none showing that a bandage stops it. Existing tests can change the player record and the preferences before continuing the camp save, but they cannot put items in the bag. So no test can use a consumable that the save does not already hold. I want a test that starts with the player bleeding and a bandage in the bag, uses the bandage from the bag UI, and saves. It should confirm that the bleed flag is cleared and that health reflects both the bleed damage and the bandage's healing. This guards a core survival mechanic against regressions.

The Continue helper copies the camp save, applies a change to the player record through Saves.PlayerOf and Saves.SetPlayer, writes preferences, then runs the start-screen commands followed by the caller's commands and captures the output. It has no hook for the bag contents. A bleed-and-bandage test needs a specific item present, so the bag file has to be shaped before the game starts.

I'll add an overload of Continue that takes the commands as an array plus an action that fills a BagItemColl. The helper serializes that collection with Google.Protobuf's ToByteArray into bagItem_1.dat in the save folder. The existing params-based signature forwards to it with a no-op fill. That means every current caller now gets an empty bag written. I need to check that no current test depends on items already in the camp save's bag file. One test asserts that Chips ends up in the bag after picking something up, so an empty starting bag should be fine there, but it is worth confirming. Another option is to edit the bag only when a fill is supplied. Always writing keeps the starting state deterministic, and a fresh collection avoids depending on whatever the camp save happens to hold.

The test sets bleedHurt_1 to 1 in the preferences and sets health to 50. The bag holds one Bandage of type Drug. The commands wait 13 seconds, open the bag, select the bandage and show the UI tree. They then press UseBtn, close the bag, wait another 13 seconds, and save through the menu. I assert three things. The output contains "node-bagitem/Name: Bandage", which proves the right item was selected. PlayerPrefs.txt records bleedHurt_1 as 0. Health ends at 50 - 2 + 10.

The arithmetic encodes my expectation of the game's rules: bleeding costs 2 before the bandage is used, the bandage heals 10, and nothing more is lost during the second wait. That second wait is what shows the bleed has actually stopped. The wait lengths have to line up with the bleed tick interval. If ticks are timed differently than I assume, the health assertion will be off. I should check the bleed timer and the bandage's heal value before relying on these constants.